When a member taps Get started on the day pass info screen, they go straight to confirming their age and never see which club is offering the pass. They should first see that club's details, including any day pass warning, and then continue to the age check.

Right now GetStartedAsync in DXDayPassInfoViewModel clears Message and pushes DXDayPassConfirmAgePage as soon as the checker allows a day pass. The club id is already known from _dayPassCheckerService.PfxClubId, but the member never sees it. I'll push DayPassClubDetailsPage with that id and let its view model's Continue command push the confirm-age page. That keeps the info screen's job unchanged. The other option is a wrapper around the age page, which would mean stacking one screen inside another.

The club details view model currently takes a long list of injected services. So the details view model and page need a constructor that takes only the club id, resolves what it needs, and sets the warning text and Continue/Back commands. The inset-change handler should rebuild from the same _pfxClubId. The doc comment on GetStartedAsync needs to describe the new step. The day pass UI test should add a "tap Continue" before the age step and check that the club details page appears with its warning and club name.